The document lock-date check misbehaves. It compares the document's issue date against the sales lock date by putting the date into the query as text, so the result depends on the server's regional settings and can fail or compare wrongly. It can also error when the selected program is not "Sprzedaż". Separately, the order status check crashes when the order is not found. Both checks should give correct answers instead of throwing.

Right now, for "Sprzedaż", the lock check builds its SQL by concatenating `dataBlokadySprzedaż.ToString()` into the `dok_dataWystawienia <=` comparison. That string uses the current culture's format, so SQL Server may reject it or read day and month the wrong way round. I'll pass the date as a real parameter, `@dataBlokady`, next to `@dokumentId`, so the provider sends a typed value and no formatting is involved. The `dataBlokady` string stays as the "yyyy-MM-dd" text used later. When the program is something else, `daSql` gets no query in this branch. Filling it with an empty command fails, so I'll only call `Fill` when `CommandText` is non-empty. `dtSql` then stays empty and the row-count check that follows treats the document as not locked. This assumes `daSql` already has a `SelectCommand` from earlier code, which I still need to confirm. The `doSql` connection opened for the earlier lookup is also never closed before being reused here. I'll close it after that block, since the adapter opens and closes the connection on its own.

In the order check, `dtSql.Rows[0][0]` is read without checking for rows, so an unknown `zlecenieId` throws. I'll guard with `Rows.Count > 0` so it falls through to the non-"R" path. Tests should cover a document dated exactly on the lock date, one dated after it, a program other than "Sprzedaż" completing without an exception, and a missing order returning normally.